When the program has no server connection string configured, the check of the global update flag at startup should fail the same way as an unreachable database would. That lets startup treat it as a database error and carry on to the settings form, rather than failing in some other way.

Right now Open() builds a SqlConnection straight from MultiServerBL.ServerConnectionString and calls Open() on it. When that string is null or empty, SqlConnection.Open fails with an InvalidOperationException instead of a database error. The new test comment says Program.Main catches DbException around the update-flag check and then goes on to the settings form. So a missing connection string probably escapes that catch, while a server that is down does not. I want both cases to look the same to callers. Open() should check the string first and throw something that derives from System.Data.Common.DbException. DbException is abstract, so I need a small private subclass with a message saying the server connection string is not set.

I prefer this to widening the catch in Program.Main. The rule belongs at the point where the connection is opened, which is also what the doc comment will say. Everything else that calls Open() then gets the same behaviour. A test calls GlobalFlag_BL.Instatnce.CheckLocked(GlobalFlagType.Update) with no connection strings set and asserts ThrowsAny<DbException>.